Today the boss intro can be shown but it never ends on its own. Once the intro zone's talk and line event bring up the anger button and the boss camera, the camera stays up, the hero stays hidden, and the game stays inactive. The intro should run its camera clip and then return to the fight by itself, and a test should prove that it does.

The existing boss intro test stops at the point where the line event has run. At that point the boss camera is up, the player is hidden and placed at m_trNearBossPos, and IsGameActive is false. Nothing in the scene ends the intro. In the real game the camera's animator clip fires OnBossAnimEvent when it finishes. That needs the camera to get an Animator playing a BossIntro clip with the event at its 3 s end, and an AnimEventFuctions to receive it. That setup belongs with the other clip and graph data on the host side. A test that fired the event by hand would prove nothing about the clip, so I'd rather let real clip time drive it.

The test should then wait past the clip's end. At 3.5 s the camera should still be active, because the event hands off through the black fade instead of cutting straight to the fight. Half a second later the camera should be gone, the hero should be visible again, and the game should be active. I'll rename the test so it says the camera's clip leads to the fight.